The DWG view template tree items no longer build against the updated shared model and families-explorer libraries. Family filter items should compile again and keep identifying their family from the filter id, including unsaved filters that have no id yet.

Today this family filter item's constructor forwards its own filter id to the base as the first argument, followed by facadeData, parent and validator. It also imports Eldeza.CommonValueObjects.Editors.BasicData. The base now expects facadeData first and a family id second, so I pass id?.FamilyId(). I drop the stale import instead of keeping both, because the types this file uses probably resolve through Eldeza.ModelsRepository.BasicData now.

The null case matters. An item that has not been saved has no id, so the family id must also be null and not throw. The instance filter item uses the same id?.FamilyId() pattern. The sibling obligatory and forbidden items need their fixed values moved to the renamed enum members: Contains, NotContains and Self. The tree factory needs the renamed orderer. A test should build this item with a null id and with a saved id, and check what family id the base ends up with.